The generated protobuf message classes write every reference to a sibling message type in `com.obrevel.xy.proto` with the full `global::com.obrevel.xy.proto.` prefix. This makes the generated code noisy and hard to read or diff. Types from the same namespace should appear by their short name, and serialization must behave exactly as before.

Today `AcceptConditions` declares `_acceptConditionArray` and the `acceptConditionArray` property as lists of `global::com.obrevel.xy.proto.GameObjectTypedMessage`, even though the class already sits inside `namespace com.obrevel.xy.proto`. Inside that namespace the short name `GameObjectTypedMessage` resolves to the same type. Dropping the prefix therefore changes nothing about the type, the `ProtoMember(1, Name=@"acceptConditionArray")` attribute, or the wire format.

I keep `global::System.Collections.Generic.List` and `global::ProtoBuf` fully qualified. Only types from our own namespace get shortened, because an outside name could clash with a local type. Before relying on the short names, I still need to check that nothing inside the namespace shadows `GameObjectTypedMessage`, `GeneralResponse`, `GameVideoTargetState` or `SimpleXYPlayerDto`. The same rewrite applies to the other message classes, such as `TrickState`, `DataList`, `BatterActionState` and `SceneDto`. A test should check that the project still compiles and that a message still round-trips through serialization with identical bytes.